A remote whose URL is a local path containing a space, such as "/my remotes/x.git", never appears in the remotes list, so it can't be pruned or deleted from the app. Every configured remote should be listed with its full URL, spaces included.

QueryRemotes reads the output of what is probably `git remote -v` line by line. It splits each line on both tabs and spaces, then keeps only lines that give exactly three parts with "(fetch)" last. A URL with a space breaks into extra parts, so the count check fails and the remote is silently dropped. The layout is name, tab, URL, space, "(fetch)". So I split only once on the tab, which keeps the whole URL together. Then I require the remainder to end with " (fetch)" and strip those eight characters. Splitting on the last space would work too, but checking the known suffix also filters out "(push)" lines in one step. A name can't hold a tab, so the first tab is the right boundary.

A test should add a remote at a path with a space next to origin. It should check that the remote is listed and that deleting every listed remote leaves `git remote` empty.